CEnhancedForm keeps a private field for its background bitmap even though the form's BackgroundImage already holds that same bitmap. The duplicate state is needless and could drift out of step. The form should keep a single reference to its drawing surface, with no change in how it draws.

Right now the constructor sizes the form to the primary screen's bounds. It creates a Bitmap of Width by Height, stores it in the readonly field background, builds graphics from it, and assigns it to BackgroundImage. As far as I can tell the field is only used inside the constructor. BackgroundImage already refers to the same object, so the field adds nothing. I'll assign the new bitmap straight to BackgroundImage and build graphics from that property with Graphics.FromImage, which accepts an Image. Then I'll delete the field.

Before I do that, I need to check that nothing else in the class reads background, such as the MyBitmap property or any disposal code. If something does, it has to read BackgroundImage instead, probably cast to Bitmap. One thing does not change in meaning: if BackgroundImage is reassigned later, graphics keeps drawing on the old bitmap. That was already true with the field, so behaviour stays the same. A test should confirm that drawing through graphics shows up in BackgroundImage.